In the view code that clears a task's primary method, the picker title is built into a throwaway local (oddly named encodedTile) and then assigned. This is pointless indirection. The title should be set directly, with exactly the same text, so the code reads more cleanly.

Right now, when no primary method is assigned, the code sets SelectedPrimaryMethod to Method.NoMethodAssigned() and PrimaryMethodForDBDisplay to a new collection holding Method.NoMethodAssigned(). It then concatenates the selected method's Name, " (", Version and ")" into a local called encodedTile and assigns that to PrimaryMethodPickerTitle. The local is used only once, and its name is unclear and misleading, because nothing is encoded. I'm folding the expression straight into the assignment. This matches the same clean-up I'm making in the view models, where a one-use flag in the off-the-job setting and the start/end date temporaries are being inlined too.

Behaviour must not change. The title is still read from SelectedPrimaryMethod after that property is set, so the order of evaluation stays the same. Nothing else depends on the local. A test only needs to confirm that, with no method assigned, PrimaryMethodPickerTitle equals the placeholder method's name followed by its version in parentheses.